The code that builds and shows the raster info popup names its local variables like fields, with a leading underscore, next to the real `_infoWindow` field, and uses cryptic names such as `_infoonTopBrd`. This makes the code confusing to read and maintain. The locals should follow the normal naming convention for locals and have clear names. The popup must behave exactly as before.

When `_infoWindow` is first created, the code builds a `Grid`, sets it as the window content, and adds a `Border` named "InfoPopup" to the grid's children. Later, inside the try block, a pattern match pulls that grid and its first child border back out of `_infoWindow.Content` and puts the `basicInfo` control into the border. The locals in both places (`_infoGrd`, `_infoonTopBrd`, `_infoBorder`) carry an underscore prefix. That makes them look like fields beside the actual `_infoWindow` field. The setup block and the pattern match also use different names for the same border.

I plan to rename them to `infoGrid` and `infoBorder` in both places, so the creation code and the retrieval code read as talking about the same objects. The two declarations sit in separate scopes, the creation block and the try block, so reusing the names should not clash. Only identifiers change. The border's `Name`, its brushes and thickness, and the `Children[0]` lookup all stay the same. So no behavior should change, and a build plus a quick check that the info popup still shows its header and property grid is enough.